ChangeParticleState ignores the state it is given: enabling it stops the particle systems just as disabling does. When destroy-after-disabling is set, even a Show destroys them. Enabling should play the particles, and only disabling should stop them and, when configured, destroy them.

Today the method records the state in _isEnabled and then stops every particle system in _particles without looking at the state. When _destroyAfterDisabling is set, it also destroys each particle system's GameObject and nulls the array. The comment even says destruction happens on the first call, Show included. Any Show therefore silences the effect, and with destruction enabled a first Show destroys the particles for good.

I will branch inside the loop. When state is true, each system gets Play(true) and the loop moves to the next one, so the stop and destroy path runs only on a hide. The array is set to null only when state is false. The early return for a null array, which the comment refers to, probably stays, so calls after a destroying hide are still no-ops. A test should check that a Show plays the particles and leaves them intact, and that a Hide with destruction set stops and destroys them exactly once.